Several test suites simulate the player pushing right with the same three lines, repeated many times and with different durations. Some suites even carry their own private copy of the helper. Moving the player in tests should be one shared, named step, so the suites read clearly and behave the same way.

In this effects test, the fuse check sets the "Horizontal" axis to 1, runs the engine loop for one second, and then sets the axis back to 0. The same sequence appears in the story, level and pieces tests, only with different durations. PiecesTests already calls a local Mover of its own. The cause is that EscenaJuego, the shared scene helper, has no move step, so each suite rebuilds it by hand. I'll add a static Mover(segundos) to EscenaJuego that holds the axis at 1, runs EngineLoop for the given time, and resets the axis to 0. I'm putting it there rather than promoting PiecesTests' copy because every suite already reaches through EscenaJuego.

Here the call becomes EscenaJuego.Mover(1f). The asserts on either side stay the same: the fuse is unlit before the move and lit after it. Each call site keeps its own duration. The axis reset matters, because a later EngineLoop.Run would otherwise keep the player moving. PiecesTests' local helper probably becomes dead code and needs removing. The existing assertions are what pin down the behaviour.